Tidy the template form code by removing dead and redundant code, without changing behaviour. One drawing routine creates a PointF called ePos2 that is never read. Six handlers refresh the user and content previews from the timeline position, and each wraps the trackbar value in Convert.ToInt32, although TrackBar.Value is already an int. This clutter makes the handlers harder to read and compare, and it hides the real work inside them. The wanted result is the same previews at the same timeline positions, built from plainer code. The same cleanup is being done in the neighbouring forms.

One drawing method sets up a brush, a few rendering hints and a PointF named ePos2, which starts at (0, 0). After g.Clear(BackColor) the method goes on drawing, but nothing reads ePos2. It costs almost nothing to run; it is only noise and probably a compiler warning about an unused local. Removing it changes nothing that gets drawn, and the brush declared just above it stays where it is.

Each of the six near-identical template handlers checks stream1 and stream2 for null. When a stream is present, the handler sets pictureBoxUSER.Image or pictureBoxCONTENT.Image to the result of GetBitmap(Convert.ToInt32(trackBar1.Value)). TrackBar.Value is an int, so Convert.ToInt32(int) simply returns its argument. Dropping the call leaves the same integer reaching GetBitmap, so the same frame is fetched. The only assumption is that GetBitmap takes an int, and it must, since the existing call already passes it the int that Convert.ToInt32 returns.

These handlers obviously share their structure. I could pull the repeated stream and background refresh into one helper. That would be a larger refactor, though, and the blocks after the stream refresh may differ from handler to handler in ways I would need to check one at a time. I am keeping this change mechanical and limited to redundant code, so every handler keeps its shape and a reviewer can confirm equivalence line by line. Merging the handlers can come later as a separate step.

The sibling forms are getting the same treatment. In one of them, double and decimal casts are collapsed where one operand is already cast, which leaves the arithmetic unchanged because the other operand is promoted. The same form loses its unused cover_width and cover_height, and its filter code drops the same Convert.ToInt32 wrapper. The outro rendering form loses its unused brushes, a PointF and a StringFormat. I should search this form for any other Convert.ToInt32(trackBar1.Value) I might miss, so that the pattern disappears everywhere at once. I should also make sure ePos2 is not referenced further down in that method. If it were, the build would fail straight away, so a compile catches that.

There are no new edge cases. A null stream is still skipped, and the trackbar range still bounds the index exactly as before. If GetBitmap throws for an out-of-range position, it still throws in the same situations. For testing, a check of behaviour is enough. Choosing each template with streams loaded at a few trackbar positions, including the minimum and the maximum, should give the same preview frames as before. Doing the same with one or both streams null should still leave the matching picture box untouched. Beyond that, a clean build with no unused-variable warning for ePos2 confirms the removal.